The current application family (TH, AHU, FH, or none) is tracked as a bare integer, and every form checks it against literal 0, 1, 2 and 3. Nothing in the code says which number means which family, so readers have to rely on scattered comments, and a wrong digit in a new check would compile without complaint. I want every place that sets or tests the current family to use readable names instead of raw numbers. Behaviour must not change: the same grids, file filters, window titles and refreshes should apply for each family as they do today.

Glob_var.app_evolution_tool_corrente is an integer that several forms set and read. The selection buttons and the startup code in the main MDI form assign 0, 1 or 2. The comparison form, the parameter table handlers and the title update all branch on == 0, == 1 and == 2 to choose TH, AHU or FH binding sources, open-file filters such as "*.hex;*.evtth", hardware combo boxes and window captions. Separately, several != 3 guards skip grid refreshes when no unit application is active.

The problem is not a bug in a single branch. The meaning of each number lives only in comments, and those comments even use different labels ("AH" in one place, "AHU" in another). When someone adds a new branch or reads the refresh guard, they must already know that 3 means "no tool selected". A mistyped 1 for 2 looks just as plausible as the right value.

I'll add named constants to the shared Cts class: EVOLUTION_TOOL_TH, EVOLUTION_TOOL_AHU, EVOLUTION_TOOL_FH and TOOL_NOT_DEFINED. Every assignment and comparison of app_evolution_tool_corrente will use them. The other option the code suggests is an enum. But the field is declared as a plain numeric type and is compared and assigned in many files, and turning it into an enum would mean changing its declaration and every place that uses it. Constants keep the field's type unchanged and make this purely a readability change. An enum could come later. The constants must hold exactly 0, 1, 2 and 3, otherwise each branch quietly changes meaning.

One point needs care: Properties.Settings.Default.avvio_app_default is also compared to 0, 1 and 2 in the startup code. It is a stored user setting, not the runtime field, so I'll leave those literals alone. They describe persisted data whose values must stay stable. A shared constant would tie the saved setting to an in-memory code that might be renumbered someday. Values outside 0 to 3 still fall through every if/else chain and leave things as they were, as the comments describe. I'm not adding handling for them.

Beyond the comparison form, the same replacement has to reach the three selection handlers, the MDI startup block and Update_name_file_loaded, the hardware-type read, letturaParametriToolStripMenuItem_Click, and the °C/°F refresh guards. I also need to search the project for any other reads of app_evolution_tool_corrente still using literals, because any I miss leave the code inconsistent. The existing comments that mention the numbers can stay for now. They are still accurate as long as the constants keep those values.

A test should check that EVOLUTION_TOOL_TH, EVOLUTION_TOOL_AHU, EVOLUTION_TOOL_FH and TOOL_NOT_DEFINED equal 0, 1, 2 and 3. For each family, it should check that Load_data_on_first_grid binds bindingSource1–3, 4–6 or 7–9 respectively, and that button_load_config_da_file_Click sets the .evtth, .evtahu or .evtfh filter. It should also check that update_all_dataGridView does nothing when the field equals TOOL_NOT_DEFINED. Those checks show the rename left behaviour identical.